The circular buffer misbehaves in two ways. In overwrite mode, once pushes wrap past capacity, pops no longer return elements oldest-first. Without overwrite, PushBuffer rejects a request that would exactly fill the buffer, even after trimming it to the free space. Pops should stay in FIFO order, and PushBuffer should store whatever fits until the buffer is full.

In overwrite mode, when the count reaches capacity, the code clamps mNbElementInBuffer_U32 to mBufferCapacity_U32 and sets mOverflow_B. It leaves mPopIndex_U32 where it was. The oldest slot has just been overwritten, so the next pop should come from the slot after the newest write, which is where mPushIndex_U32 now points. This happens in both the single push and PushBuffer. I'll set mPopIndex_U32 = mPushIndex_U32 in both overflow branches.

In PushBuffer, the request has already been trimmed to the free space by the time the guard runs. The guard, mNbElementInBuffer_U32 + NbElement_U32 < mBufferCapacity_U32, uses strict <. So a trimmed request that lands exactly on capacity is rejected as BOFERR_FULL with nothing written. Loosening it to <= would still tie the test to the request size. Since trimming already limits the size, the only real condition is whether the buffer has room at all: mNbElementInBuffer_U32 < mBufferCapacity_U32. A full buffer still returns BOFERR_FULL.

Tests should pin down three cases. A ring of 3 given pushes 1 to 4 should pop 2 first. An overwriting PushBuffer should keep the order as 4, 5, 6. Without overwrite, a 3-element request into a ring holding one element should store 2, and a further request should get BOFERR_FULL.